The map delegate class in the WinUI map layer does not build. It imports namespaces that do not exist or are not needed: the localized hover-text sections, several ReactiveUI sub-namespaces, and a few app namespaces. It also defines an operator against members that the TectonicWinRT projection does not expose. The class should compile, and its hover tooltips should keep their localized text. It should also be usable in unit tests that create a delegate with no native map, no control and no logger. Hovering an unknown object type there must not crash.

The hover-tooltip code in the second partial of MapDelegate refers to localized sections by short names such as Spcoutlook, Roadforecast, Hail, Smoke, Aqi, Eclipse, Inspector, Timeofarrival and Stringsupport. Today those names are meant to come from usings such as LanviTix.Languages.Localized.Presentation and LanviTix.Languages.Localized.Tectonicwinui.Mapdelegate.Mousehover. But Localized.Tectonicwinui.Mapdelegate.Mousehover is a chain of properties on Localized, not a namespace. The types behind it live under LanviTix.Languages.Localized.TectonicwinuiResources.MapdelegateResources.MousehoverResources, so those usings cannot resolve. The other imports probably fail to resolve too: the ReactiveUI.Reactive, ReactiveUI.Binding.*, ReactiveUI.Primitives.Lifecycle and ReactiveUI.WinUI namespaces, plus Core.Repositories, Common.Core.UI and Core.Dates. A sibling file in the map layer is already trimmed to plain ReactiveUI in the same way, so I expect the plain ReactiveUI import to be enough here.

To keep the hover code unchanged, I'll import LanviTix.Languages and alias the MousehoverResources namespace as Mousehover. Then I'll add private static read-only properties on the partial class, each named after a section and returning Localized.Tectonicwinui.Mapdelegate.Mousehover.X, or Localized.Presentation.Stringsupport for the string support section. That keeps every existing call site such as Hail.Something compiling, with no rewrite to fully qualified paths. The alternative is to rewrite each tooltip line to the long property chain. That touches far more code for no behavioural gain, and the properties read the live Localized value on each access, which probably preserves culture switching.

The += operator assigns _tectonicMapControl.DataCollection from a MapObjectsCollectionValues. The projection has neither of those, and nothing applies the operator. I'd rather fence it behind a conditional symbol with a comment explaining why than delete it. It stays documented and can come back if the projection grows those members.

The other change is in ParseMapObjects' default branch. It warns about an unknown tectonic_object_type through this.Logger.Log, and that should become this.Logger?.Log. The new tests build a MapDelegate with RuntimeHelpers.GetUninitializedObject and set only _graphicEventSubject through reflection, so Logger is null there. Any hover JSON with an unrecognised type would then throw instead of being skipped. The null-conditional call keeps the warning in the real app and makes the branch harmless in that harness. Other members the parsing path touches may also assume full construction, and those still need a look.

The tests should pin down three things. Engine JSON fed through GraphicsMouseHovered becomes the right map objects: a road_forecast entry should yield a RoadForecastMapObject with its Tag, and a mesoscale_discussion entry should yield a MesoscaleMapObject with its Id. An unknown tectonic_object_type on a delegate with no logger should not throw and should publish no object for that entry. And the hover text sections should resolve to real localized strings, which the build itself largely guarantees once the aliases compile.